The comments above the enum alias members in the status display settings say which screens or view models use each alias, such as "Names 041 Device/DeviceStatus uses". That information ages badly and tells a reader nothing about what the alias means. Each comment should describe the meaning of its aliases instead, matching the cleanup done on similar alias comments elsewhere in the codebase.

Several enums in the StatusDisplay namespace carry extra member names that point at existing values. OperationStatus maps to Status. DeviceStatus, AlarmWarning, ALARMMESG, EncoderStatus and MotorStatus map to their group values. Further aliases are AlarmWarning = Error, Decimal = Normal, Hex = Unsigned and CodeExecution = Signed. RotationSpeed, SmallByteValueData and LargeByteValueData map to OneDigit, Lower8bit and Upper8bit, and Hex maps to Hexadecimal. The comment over each group names the consumer ("041 Device/DeviceStatus") rather than the meaning. Which callers use an alias is something the IDE can find. A comment that names them goes stale as soon as callers move, so I keep only the semantic part. That gives "The operation status group" and "Alarm/warning items, decimal (normal), hex (unsigned), code execution (signed, shown as decimal)". The byte aliases become "Last digit, low byte, high byte", and the last group becomes "Hexadecimal".

I considered dropping the comments altogether. However, the nearby documentation is in Japanese, so a short English gloss of what each alias means is still useful. The same cleanup applies to the graph symbol and tick-string enums, the device-operation mode enums and the utility error-type enum, so the wording stays consistent. Only comments change here. The alias values and enum numbering stay exactly as they are, so behaviour, serialization and callers are unaffected and no test needs to change. A build that compiles is the check.